The cross-promo thumbnail preload gate relies on a flag named `OK`, which says nothing about what it guards. Anyone reading the code has to work out that it decides whether preloading may start. It should read clearly, with behaviour left exactly as it is.

Inside the `!initialized` block, a local boolean starts as true. It is cleared when GDPR applies and consent is not yet confirmed, and it is also cleared when `IsAllowedToPreloadAds` is false. Only if it is still true does the code call `Albeza.UI.CrossPromo.Thumbnail.Preload(false)` and set `initialized`. The logic is fine. The trouble is the name `OK`, which reveals nothing about the decision. I'll rename it to `canPreload` so the condition reads as what it means.

I could fold both checks into a single boolean expression. I'm keeping the step-by-step form because each check sits next to the comment that explains it, and the code is easy to extend. Behaviour must not change. The `== true` comparison on `IsGDPRApplicable`, which suggests a nullable value, stays as it is, and the local's scope keeps the rename contained. Existing tests of the preload gating, if there are any, should pass unchanged. A test could pin down that preload runs only when GDPR consent is settled and ad preloading is allowed.